Clicking on a stroked curve, such as a circle drawn only as a ring outline, does not reliably select it as an outline on Mono. Clicking the ring's stroke should select the outline, and clicking inside the empty centre should not. Outline hit-testing needs to work for curved stroked shapes on every platform, not only for straight-edged ones.

When the path kind is OutlinePath and the element has a pen, the code saves elementPath.PathPoints, calls Widen, and falls back to WidenStroke only when the points are exactly unchanged. That fallback exists because libgdiplus does not implement Widen. For a rectangle the points come back identical, so the fallback runs. For a curve, though, libgdiplus flattens the path. The points then differ, the check fails, and the unwidened, flattened path is used as the outline. The hit area becomes a thin line or the filled shape, not the stroke band. Comparing point arrays is the wrong way to tell whether widening happened. The better question is whether the path now covers more area. A real widen grows the bounds by the pen's half-width. A flattened or untouched path keeps roughly the original extent, so I compare GetBounds before and after. The fallback should also widen a clone of the original path taken before Widen, not the flattened result.

For the test, I change the grouped circle into a ring: no fill, a stroke of width 2, radius 4. Its stroke then lies 3 to 5 units from the centre. A click at 27.6,9 is 4.6 units from the centre, on the stroke, and must give Outline. A click at the centre, 23,9, must not.